The tests need one shared, readable way to simulate a user action on a control, such as leaving a field or clicking a picture box. Right now RegelnTests reaches into the protected `OnLeave` by reflection inline. The new Form1 tests need the same thing for clicks, and repeating this reflection boilerplate in every test hides what is being tested.

In RegelnTests, the test for the year field fills in the text boxes. It then looks up `Control.OnLeave` through reflection with NonPublic and Instance flags and invokes it on `TextBox3` inside `Bedienen`. This works, but the lookup sits inline, together with a comment explaining it. The new Form1 tests will do the same for `PictureBox4` with "Click", and copying the `GetMethod`/`Invoke` pair into each test spreads the same detail everywhere.

So I am moving it into the `Bedienung` module as `Ausloesen(control, ereignisname)`. It builds "On" & name and invokes that method with `EventArgs.Empty`. Then the test calls `Ausloesen(f.TextBox3, "Leave")` inside `Bedienen`. Its assertions stay the same: the single "Bitte geben Sie sinnvolle Werte ein !" message, a Silver background on TextBox3 and AliceBlue on TextBox5. That gives me a check that the helper behaves exactly like the old inline reflection.